When a collectible is touched by two colliders at about the same time, its effects can fire twice, for example granting a pickup's reward twice. Each collectible should apply its effects exactly once, however many colliders reach it before it is removed.

TriggerEffects runs every entry in effects against the target, reloading attributes from attributeController before each activation, and then calls Destroy(gameObject). The existing comment claims that destroying right away stops a second collider from triggering again, but Unity's Destroy is deferred until the end of the frame. So if another collider fires its trigger callback in the same frame, TriggerEffects runs a second time and every effect activates again.

Rather than switching to DestroyImmediate, which is risky inside physics callbacks, or disabling colliders, which would need to cover every collider on the object, I'll add a private bool collected. TriggerEffects returns early if it is set and sets it before looping. Because the guard sits in TriggerEffects itself, every caller is covered, and ForceActivation probably goes through it too, which is worth checking. The comment needs updating to match. A test should send two triggers in one frame and check that each effect activates only once.